If the MD5 list fails to load (missing file, a line without a space, a repeated name), the shared dictionary stays half-filled or empty, and every later Init returns early with that broken list. A failed load should leave nothing cached.

Right now Init checks whether the static _dictionary is null, then assigns a fresh dictionary to it before reading the file. If ReadAllLines throws, or a line splits without a second part, or Add meets a repeated name, the exception goes to the catch. By then _dictionary is already non-null, holding whatever lines were added before the failure. Every later Init sees it as loaded and returns, so the process is stuck with a partial list and never retries.

I'll fill a local dictionary and only assign it to _dictionary after the loop finishes. That way a throw leaves _dictionary null and the next Init can try again. Clearing _dictionary in the catch would also work, but publishing only on success is simpler. I'll update the comment so it says only a complete read counts as the first load. A test should call Init on a malformed file, then on a good one, and check that the second list is the one used.